The tilt-to-balance tutorial step only completes when the character's pitch reads between 0 and 1.5 degrees. A character tilted slightly the other way, such as 359 degrees, is treated as badly off balance. Small tilts in either direction should count as balanced so the step can finish.

Right now `completed()` passes `character.transform.eulerAngles.x` straight into `withinRange` with objective 0 and error 1.5. Unity reports that angle in the 0 to 360 range, so only 0 through 1.5 passes, and a small negative tilt shows up as something like 359 and fails. The comment above the check even admits this. The fix is to map the angle into a signed range before comparing. Anything above 180 becomes angle minus 360. Then 359 reads as -1, and both sides of 0 within 1.5 pass, given that `withinRange` treats both bounds as inclusive. I keep the conversion local to `completed()` rather than changing `withinRange`, since that is a general helper that may be used elsewhere and should stay a plain comparison.

The boundary at exactly 180 stays positive and fails, which is fine. A test should check that 0, 1.5, 358.5 and 359 pass, and that 1.6, 358.4 and 180 fail. The related rotation handling in `pressJump` is being corrected alongside this.